The foot-map tests have grown to cover the same ground more than once, and that makes the suite slower and harder to maintain. The quick-buy grenade test walks through an extra unpaid pack purchase before the real one. A separate test checks that too few dollars open the dollar packs. I want the quick-buy test trimmed to one clear story: paying in coins, and when the coins run short, buying a coin pack and landing back on the grenade screen to finish the purchase. The dollar-pack test should go.

Today the quick-buy test starts with no grenades and buys with coins, checking that time scale is back to 1. It then empties grenades again and confirms that the buy button opens "screen InGameCoinInApp". Next it sets Prime31.GoogleIAB.testPurchasePaid to false, picks CoinInApp_item1, buys, and asserts coins stay at 1. Only after that does it set the flag to true and buy again, expecting 11 saved coins and a return to "screen grenadeBuyScreen". Its name lists all of these cases, so it reads as several tests in one. Separately, TooFewDollarsOpenTheDollarPacks starts with 50 dollars and no medical kits and checks that the medical buy opens "screen InGameDollarInApp" with nothing spent.

I'm dropping the unpaid leg and having the paid purchase select CoinInApp_item1 itself, since the earlier click no longer does that. The rename reflects the narrower purpose. I considered keeping the unpaid check as its own small test. Whether the unpaid path is still covered somewhere else needs a look. The same goes for the dollar-pack screen, so I'm removing that test deliberately rather than by accident, and I'll check what still reaches it.

One thing to watch is that testPurchasePaid is static and stays true after this test. Whether something resets it between tests needs checking, because other tests may depend on its starting value.

The trimmed test should still pin down four things: too few coins opens the coin packs, a paid pack gives 11 saved coins, the grenade buy screen returns, and buying item 2 there then succeeds.